The hyperlink action's constructor wraps the accelerator keystroke in a redundant `(object)` cast when it stores it. Related editor code is already being cleaned of such casts. This one should go too, so the constructor reads plainly and matches the surrounding style. Behaviour must not change.

Today the `HyperlinkAction` constructor calls `putValue("AcceleratorKey", ...)`. It passes a `KeyStroke` for VK_H with `SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK` plus `InputEvent.SHIFT_MASK`, and casts that keystroke explicitly to `object` first. The cast adds nothing. A `KeyStroke` converts implicitly to the `object` parameter, so the cast is only noise. It is the same kind of noise being stripped from the hyperlink dialog's input-map and action-map calls and from the synthetic `KeyEvent` dispatches in the HTML code.

I drop the cast and leave the call otherwise as it is. The key code, the mask sum, the property name and the base constructor argument "hyperlink" all stay unchanged. I keep the fully qualified `global::` names rather than adding using-directives, because that keeps the change to the single cast. Behaviour is unchanged, so no new test is needed.